After saving and loading a game, a janitor (and probably any hired character) that comes back out of the object pool stops working: it no longer plans or takes on jobs, because it comes back carrying state from before the load. Loaded characters should behave exactly like freshly hired ones, so that saves are usable. The janitor test should cover this by saving and loading mid-scenario.

Before a load, ClearAll in the character manager removes every hired character as if fired and then resets the id generator. The load then hands the same pooled objects out again without resetting them, so their common components keep stale state. On the GOAP side, the planner starts planning in Start, which runs only once per object. A recycled agent has been stopped, so when it is enabled again nothing restarts planning and it sits idle. I fix both sides. In ClearAll I call ResetCommonComponents on each character right after Remove. In the planner I add an OnEnable that calls StartPlanning when the state is IDLE and the domain is set. The domain check matters because OnEnable runs before Start on a brand-new object, when no domain has been set yet. The IDLE check keeps an agent that is already planning from being restarted.

The test checks the full round trip. I extend the existing janitor scenario: place the floor, dumpster and janitor, wait a moment, save under the name "Janitor" through the settings panel, load that file, wait, then speed up. The existing checks, that litter goes to the dumpster, trash goes to the truck and the walked floors get cleaned, then prove that the pooled janitor works again after the load.